Exporting selected products to Excel has no test coverage. I want a check that exporting a chosen set of products writes a report file that actually contains those products' data, so that breakage in the export path gets caught rather than found later by users.

The existing product screen tests already clean up after themselves, deleting their temporary folder in a finally block. Nothing exercises FenreRex.ExportFile.ExportExcel, though. It takes a comma-separated id list ("1,2") and a sheet or title string ("产品"), and its Export call writes a report.xls. The output location seems to depend on the process's current directory, which is probably why the path is built from Application.StartupPath with an unusual "C:" segment. That behaviour is unclear to me. Rather than change the exporter, I'll run the test with Environment.CurrentDirectory set to Application.StartupPath and read the file back from the same computed path.

The test has to leave no trace, so the original directory is restored and the report is deleted in finally, even if an assertion fails. ExportExcel is disposable, so I wrap it in using. The assertions should pin down real content rather than just the file's existence. That means checking for an image name, a product code and a Chinese product name, which probably come from the seeded products 1 and 2. The Chinese name also catches encoding loss.